Native layout code can call GetPreferredSize and GetHeightForWidth on a BPictureButton (and on BButton, BDragger and BTabView). When it does, those calls never reach a managed override. Subclasses that customise their sizing in C# are ignored by layouts. Native callers should land on the managed methods, with the out-parameters written back.

BPictureButton sets up its vtables through VTableLoader.SetupVTables. It has no static hook for the two layout virtuals, so native code calling GetPreferredSize or GetHeightForWidth on the object can't be routed into C#. My fix is two private static unsafe hooks that match the native signatures. Each one resolves the managed object with __GetInstance(__instance). Then it forwards the call by dereferencing the float pointers as refs, so whatever the override writes goes straight back into native memory. I'm doing this per class, the same way in BButton, BDragger and BTabView, rather than putting a shared helper in BView. The hooks resolve through each class's own __GetInstance.

The __CommonIndex and __SupportIndex aliases at the top appear to be unused, so I'm dropping them. I still need to check that VTableLoader actually registers these hooks in the right slots. A test should subclass BPictureButton, override both methods to write known values, and have native layout code query the object. It should confirm the values come back and that width reaches GetHeightForWidth unchanged.